When a tab panel has more tabs than fit, the selected tab is sometimes inserted at the wrong position among the visible tabs. It can land out of order or past the point where it still fits. The selected tab should be placed at the last position within the visible list where it still fits the available length.

The loop walks the children and tracks `insertedIndex`, described as the last index before which the selected tab could still be placed within the limit. It adds each child's desired height or width, minus the tuck, to a running total. Right now it records `i`, the loop index over all children. But the value is meant as a position in `visibleTabs`. Probably some children (hidden ones, or the selected tab itself) are skipped and never added to `visibleTabs`. Once that happens, `i` drifts ahead of the list, and the later insert lands in the wrong slot or past the end.

The fix is to record `visibleTabs.Count - 1` in both branches, vertical and horizontal. That assumes the current child has just been appended, which I still need to confirm. Reworking the loop to count visible tabs separately would also work, but it is more invasive. A test should cover a panel with collapsed tabs before the selected one and check where the selected tab ends up.